When a slope limit is added without a predefined type list, the window falls back to offering Azimuth, XPlane and YPlane, and new limits start as Azimuth. Those are not what a slope limit describes. A slope limit should be classed by how it relates to a slip surface: inside, outside or intersecting. The add/edit slope limit window should offer those three as its default options and start a new limit as "inside". This keeps the window consistent with the other slope limit dialogs, which should offer the same choices.

The window has two paths, add and edit. Each fills slopeLimitsTypeOptions with Azimuth, XPlane and YPlane when predefinedTypes is null. When a list is passed in, that list is used unchanged. In add mode, InitializeWindow also sets SlopeLimitsType to Azimuth before it picks the colour with SlopeLimitData.getSlopeLimitColor. So the default type sets both the selected option and the initial colour. These defaults look like they were taken from an unrelated plane/orientation enum. The entity-based and surface-based slope limit windows are being moved to SLOPE_LIMIT_INSIDE, SLOPE_LIMIT_OUTSIDE and SLOPE_LIMIT_INTERSECTING, so this window should match them.

I will replace both null-fallback lists with the three new enum members in the same order: inside, outside, intersecting. In add mode the default becomes SLOPE_LIMIT_INSIDE, which keeps the default as the first option. The summary comment on InitializeWindow should describe the new fallback. I am keeping the predefinedTypes override as it is, because callers that pass their own list should be unaffected.

There are edge cases I cannot settle from this file alone, so they need a look elsewhere. getSlopeLimitColor must map the new members to colours. Any saved project data or combo-box converters that still expect Azimuth and the other old names need checking too, especially in edit mode. There, an existing limit's type may not be one of the new options, and the combo box might then show no selection.

A test should cover these points:
- With predefinedTypes null, the options are exactly the three new types, in the order inside, outside, intersecting, for both add and edit.
- In add mode the default type is SLOPE_LIMIT_INSIDE, and the colour picker matches getSlopeLimitColor for that type.
- A passed-in list is still used verbatim.